The config dialogs (frmConfigBasic and its sibling forms) close on OK or Cancel by hiding themselves, so whoever opens them cannot tell from the dialog's result which button was pressed. They should end as proper modal dialogs that report OK or Cancel. The forms should stay alive so callers can still read mIsOK and the saved fields.

In frmConfigBasic, btnOK_Click runs CheckFormObj and SaveFormObj, sets mIsOK, and then calls Me.Hide() before setting gIsModified and enabling mnuFileSave. btnCancel_Click just calls Me.Hide(). If the form is opened with ShowDialog, hiding it does end the modal loop. The problem is that the form never sets DialogResult, so the caller only gets the default result and has to rely on mIsOK. Setting Me.DialogResult to OK or Cancel ends ShowDialog in the same way and reports the real outcome. Calling Close would not be a good fit here, because the comments in the sibling forms say the form has to stay readable after it closes. A modal form that ends through DialogResult is hidden, not disposed, so mIsOK and the fields survive just as they did with Hide().

Setting DialogResult does not return from the handler, so gIsModified and mnuFileSave.Enabled are still set afterwards. When CheckFormObj fails, DialogResult stays unset and the dialog remains open for the user to correct the input. I am making the same change in every sibling dialog so they all behave alike, and a few comments in those forms that mention Hide need rewording. I still need to check that every caller opens these forms with ShowDialog, not Show. With a modeless form, setting DialogResult does not close or hide it, so the dialog would stay open after OK or Cancel. A test should check that ShowDialog returns OK only after validation passes and returns Cancel from btnCancel, and that mIsOK can still be read afterwards.